The sync import tests include three separate facts that all check the same thing: a record with an empty field must not swallow or shift the record after it. The cases are a CDU field without description, a discount without article type, and a payment method without description. Each one spins up its own DraneTiaEnv, SyncServer and Form_Sync and repeats the same scaffolding. The suite is slower and noisier than it needs to be. I want these cases folded into one fact, with the same assertions on all three tables, so the behaviour stays covered with less setup.

At the moment three facts each open a DraneTiaEnv, a SyncServer and a Form_Sync from NewSync(). Each writes one XML file into bo.Folder, calls ImportTabela with InitServer() for a single table, and checks the result. FieldWithoutDescriptionIsImportedWithTheNextOne writes CDU.xml with a first rec that has no text and a second whose text is Observação. It then asserts two rows in TBL_CDU and that NrCampo=2 carries that description. DiscountWithoutArticleTypeIsImportedWithTheNextOne does the same for MatDscnt.xml, with an empty TpArt followed by TpArt 2 at 7.5. PaymentMethodWithoutDescriptionLeavesTheNextOneItsOwn uses MPag.xml, with an empty rec followed by Multibanco.

The setup is the same each time, and the three cases test one property: an empty value on one record must not bleed into or consume the next record during import. So I merge them into one fact, RecordWithAnEmptyFieldIsImportedWithTheNextOne. It keeps one environment, one server and one sync form, and runs the three imports in sequence. A short comment above each block names its scenario, so a failure is still easy to read. I considered a Theory with inline data, but that doesn't fit well. Each case has a different file, a different Form_Sync.Tabela value and different assertions (count table, query, expected type string versus decimal). Parametrising would hide more than it saves.

Sharing state carries some risk. The imports now run against the same database and the same server folder. Each writes its own file name and checks its own table, so the counts should not interfere. I still need to look at whether calling sync.InitServer() repeatedly on one Form_Sync is fine. I also need to check whether ImportTabela for one table reads or clears files that belong to another. The asserts keep their messages from sync.AutoSyncMsg. If that buffer accumulates across calls, a failure message may include earlier output, which is acceptable. I do the same kind of merge in the document-line tests, where the below-1% discount check on line and header joins the preceding fact.

The merged test should still pin down everything the three old ones did. Each ImportTabela call must return 0. TBL_CDU must end with 2 rows and Descricao "Observação" at NrCampo=2. TBL_MatDscnt must have 2 rows with Prct 7.5 for TpArt=2. The MPag check must keep its existing assertions unchanged. One trade-off is that an early failure now masks the later cases, and I accept that in exchange for the shorter suite.